The settings tests can't drive the settings screen the way a player does. They reach into SettingsMenuUGUI's private fields by reflection and set values on the controls directly. They read back only stray text such as "Low" from a look. Sliders, toggles and dropdowns are invisible in the headless harness's look output, and there is no command to change them. Separately, after a restart only the music volume is reapplied, so saved SFX and ambience volumes never reach the audio buses. I want the harness to show and set these controls by name, and every saved volume restored on start.

Right now the settings tests open the screen with "press m_SettingsButton". They then use a reflection helper, Control<T>, to pull private fields like qualityDropdown, sliderVolumeMusic and toggleShowTutorialsAgain out of Main.SettingsManager.settingsMenuUGUI and assign their values. The checks match "[text] Low" or "[text] Deutsch" in the look output, which is only the dropdown's caption text. That ties the tests to private field names through BindingFlags.NonPublic. It also means the tests never pass through the harness the way a command-line user would. Look lists only buttons and loose text, so a slider's value or a toggle's state can't be read at all.

The cleaner fix is to make these controls first-class in the harness. Look gets lines for sliders, toggles and dropdowns, each with the object name and current value: "[slider] NAME 0.2", "[toggle] NAME on/off", and "[dropdown] NAME \"Option\"". Each also carries the same "(disabled)" suffix buttons use, so I'll pull that check into a shared Disabled(Selectable) helper. Slider values should print with the invariant culture so a German locale doesn't turn 0.2 into 0,2. A new "set NAME VALUE" command finds a visible Selectable of one of those three types by name, case-insensitively, and refuses if it is disabled. It then assigns the value through the control itself, so onValueChanged runs just as a real drag or click would. A dropdown takes either an option's text or an index; for a dropdown, "Low" is the natural thing to type. The Program help text should list the new command.

While rewriting the restart test, I want to assert the volume actually reaches FMOD, not just the settings object. That exposes the second problem. ApplyAllSettings calls SetVolumeMusic but not SetVolumeSFX or SetVolumeAmbience, and its comment admits this. On restart the saved SFX and ambience volumes sit in settings but the buses keep their defaults. I'll add those two calls and update the comment. Screen shake is read from the settings where it is used, so it needs no reapplying. Each setter saves again, which is harmless.

Applying the bus volume on start depends on order. The audio buses have to exist before SettingsManager's Start sets them. The harness builds the scene with a First list that decides which managers wake first, so AudioManager should go in ahead of SettingsManager. Otherwise RuntimeManager.GetBus may hand back a bus nothing is listening to yet. I should still check that AudioManager's Awake is really what prepares the buses.

The tests then become command sequences. The restart test sets quality Low, music 0.2, SFX 0.3, ambience 0.4, shake 0.5, camera motion off and tutorials on, then checks the dropdown line in look. After restart it still checks the settings tuple and the saved file. It also reads bus:/SFX volume and expects 0.3, and checks that the look lists the dropdown as "Low", the music slider as 0.2 and camera motion off. After reset it expects the dropdown to read "High". The language test sets languageDropdown to Deutsch and still checks that "Hoch" appears as translated text. The tutorial test turns the toggle on with a single run. The reflection, TMPro and UI usings go away, and FMODUnity comes in for the bus check.

One edge case: if a dropdown's value is beyond its option count, look should print an empty option rather than throw. Unknown or disabled controls should return a readable message instead of failing silently. The float comparison on the bus volume relies on FMOD returning the exact 0.3f it was given; if that proves flaky, a tolerance will be needed.